The test for the "+" page toggle in the top bar finds the button's transform and fires its onClick handler directly. It never goes through the player's click path, which is how the other tests act on the UI. The test should drive the toggle the way a user would: click it, check that MorePage opens with the extra pages and that the label changes from "+" to "-", then click again and check that it closes.

Right now the test takes `GetChild(5)` of PageList and calls `onClick.Invoke()` on its Button. It also reads the label through `plus.GetChild(0)`. That skips whatever the player's "click" command does, such as resolving the path and routing input, so the test can pass even if a real click on that item would fail. Other tests already use `Player.Execute("click …")`. I'll describe the button by a click path, `PageList/PageItem(Clone)[6]`, and keep it as a const so both toggles use the same string. The `[6]` index presumably picks the sixth same-named clone, which lines up with the old `GetChild(5)`. I still need to confirm the player's index convention.

Since I no longer hold a transform, I'll check the label through `Texts(...)[5]` on PageList. The same helper already checks all six labels, so this is consistent. The test should still assert that MorePage goes from inactive to active, shows "6", "7", "8", and that the sixth label reads "-" after the first click and "+" after the second. At the end `Player.Errors` must stay empty, which also catches a path that fails to resolve.